Delivery-boy records go wrong in two ways. The state saved on add/update comes from the wrong input field. The method that builds the DelivaryBoyclass result checks a dataset that was never loaded for that boy. Delivery-boy data should save and read back correctly.

In the method that builds the parameter list for the delivery-boy stored procedure, the "state" parameter is filled from _objInput.status, not _objInput.State. The record therefore stores the status value in the state column, and the state the user entered is lost. Further down, the method that builds the DelivaryBoyclass output tests _ds.Tables[0].Rows.Count before anything assigns _ds for this input. Unless some earlier call happened to leave _ds filled, that check fails or reads stale data before it calls AppDelevaryBoyAddUpdate(_objInput, "6").

The fix is to pass State for the state parameter and to load _ds through AppDelevaryBoyDetail(_objInput, "1") just before the row check. I use the existing detail lookup rather than writing a separate query, because action "1" is probably what fetches this boy's row. I still need to confirm what that action returns. A test should add a delivery boy with a given state and read that state back. It should also drive the output path with an empty _ds, confirming the fresh lookup decides whether the action-"6" update runs.